On the order line grid, the "over" check only ever reflects the last row that gets bound. If an earlier BOM line is over its limit and a later one is not, the page treats the whole order as fine. The check should hold whenever any row is over.

Right now gridOrderLine_ItemDataBound sets ViewState["Over"] to "N" at the top of every item it handles, and then works out a quantity from txtQuantity. The rest of that handler probably sets the flag to "Y" when a row is over. Because every later item, and likely header and footer items too, resets the flag first, only the last item bound decides the result. What I want is an "any row" flag, and that means it has to be reset once for each binding, not once for each row.

The method that loads lines through OrderTicketSystem.AllOrderLine and sets gridOrderLine.DataSource is the natural place for this. I'll set ViewState["Over"] to "N" there, just before gridOrderLine.DataBind(), and take the reset out of ItemDataBound. An empty grid then leaves the flag at "N". I still need to look for any other path that calls gridOrderLine.DataBind() without this reset, because that path would carry a stale "Y" forward. A test should bind several lines where only an early row is over and check that the flag stays "Y".